The user detect request is sent under activity id 021202, which belongs to the login bonus detail. The server treats it as a login bonus detail call, so the detect-listen never reaches its own endpoint. It should be sent to the detect activity, 000401 (USER_DETECT_LISTEN), so the server can tell the two requests apart.

Today APIRequestUserDetectListen returns "021202" from activityId, which is the same id APIRequestUserLoginBonusDetail uses. A comment on the login bonus request claims the server tells them apart only by their fields. That is wrong: the detect call belongs to 000401. The fix is to have the detect request return "000401" and to leave the login bonus detail on 021202. That stale comment also has to go, because it would mislead the next reader. The response type, uUserDetect, stays as it is.

A unit check on the activityId property alone would not show what goes over the wire. So the test sends a real request through APIAgent.Instance.Access to a LoopbackServer. It waits with TestScene.RunUntil until a form arrives and reads the "activityList" field. Then it asserts that the field starts with the key "000401". That pins the id as it is actually serialized into the request, not just as the property returns it.